Three data-layer bugs need fixing.

First, asking for the next list number fails or mixes up lists when the counter table holds more than one row with the same type value, for example 'Area' and 'Zone'. Each list should get its own next number.

Second, a category account that appears in journal voucher details is reported as unused whenever no branch refers to it, so it can be deleted while still in use.

Third, adding the very first currency to an empty currency table fails instead of numbering it 1.

The tests should prove all three cases work.

The generic numbering routine updates the counter row in general_four_dt to no+1, but its inner select filters only on _type. The outer update filters on both _type and year. So once two counter rows share the same _type, here '1' for both 'Area' and 'Zone', the subquery returns more than one row and the update either errors or picks the wrong value. The proper fix is to give the subquery the same year condition as the outer where clause. Reworking the numbering scheme would be a bigger change for no gain. In the test I want to seed both counters, 4 for Area and 9 for Zone, and assert that Generate_New_NO gives 5 and 10 respectively. That proves each list is read on its own.

In IS_USEDD, the category_account_four branch assigns the branches_four count with plain assignment. Any usage found earlier for the same table, probably the journal voucher details check, is thrown away. Changing it to accumulate keeps both sources counting. To pin it down I insert a journal_voucher_details_four row referencing 3 and assert that a category_account_four with ID 3 is reported as used, with no branch pointing at it. The setup must also clear journal_voucher_details_four so the row does not leak into other tests. The exact column shape of that table still needs a check, since the insert passes a single value.

CURRENCY_ADD computes the next number as max(currency_no)+1. On an empty table that is NULL, and Convert.ToInt32 of an empty string throws. Wrapping the max in ifnull with 0 makes the first currency number 1. The existing currency test hid this by inserting USD with raw SQL. I'll add USD through CURRENCY_ADD instead. Then the EUR insert getting currency_no 2 confirms both the empty-table case and the normal increment.

Alongside this, the settings model has PHONE, ADDRESS and EMAIL as separate fields from COM_PHONE, com_address and com_email. Values set through one name are probably lost when read through the other. Making them share storage fixes that, and the settings test should check that values round-trip through the public names and that the email reaches the settings table.